When an enemy is destroyed mid-attack, its attack tween and the laser object it drives are left behind, because the cleanup method never runs. Separately, an empty triggered-skill list is treated as a triggered skill. Enemies should clean up fully and only act on real skills.

The cleanup method on EnemyController is spelled OnDestory, so Unity never calls it as a lifecycle message. Any running _attackTweener keeps going after the enemy is gone, and the object it animates stays in the scene. I'm renaming the method to OnDestroy so Unity actually invokes it. Killing the tween isn't enough on its own, because the laser it moves would be orphaned. So before killing, I read the tween's target as a Transform, and after killing, if it exists I destroy its GameObject. The target may not be a Transform, or it may already be gone, so I guard against null. Whether every _attackTweener really targets a laser transform still needs a check against where it is created.

In the skill check, GetTriggeredSkill can apparently return an empty list. Today that sets result to true with nothing to queue. Requiring Count > 0 fixes this. Tests should cover destroying an enemy mid-attack, with no tween left and no laser object left, and an empty skill list, where no skill is reported.